Some tests in this file still build their starting state by changing the live save object of the already-running PlayerManager. That skips the path the game really uses, loading the save from disk, and it can hide code that reads or caches values when it loads. These tests should start from a save that was written before the game reads it, like the other test classes.

In `AntiCheatCountsTrueFlagsAndSumsNumbersAndStoresBoth` and `RolePanelShowsTheSaveAndStartLevelOpensBattle`, the tests take `PlayerManager.Instance.saveLoad` and set fields such as `isStart`, `Talent`, `inEvent[0]`, `PlayerHp`, `Exp` and `Level` on it in memory. The account and start tests are moving to a shared helper that prepares the save up front. It probably writes it before any scene or manager reads it. I'll use that same `Scn.Saved` callback here so all test classes set up state one way and go through the real load path. I won't keep poking the instance, which would only pass if nothing loads the values early.

The anti-cheat test has a catch. It now checks the default state before changing anything: the `(0, 152)` baseline read from a fresh `AntiCheat`. Once the state is written before the object exists, that baseline can't be seen, so I drop it. The test still pins the outcome that counts: after saving, `GetBoolProperty` and `GetIntProperty` return `(4, 197)`. For the role panel, the test should still confirm the Event scene shows the prepared HP, exp and level, and that starting a level opens battle.